BurstResult keeps a reference to the masked-pin set that the caller passes into UpdateWithNewHRAMResults, so the caller's collection is shared with the result. When the host reads HRAM again and passes the same set back in, the result's masked-pin state may no longer match what was supplied. Each update should take its own independent copy of the masked pins, so repeated reads behave correctly.

Right now UpdateWithNewHRAMResults assigns maskedPinNames directly to _maskedPinNames, so BurstResult and the caller share one HashSet. If anything inside BurstResult later changes _maskedPinNames, the caller's set changes with it. A caller that changes its own set afterward would also reach into the result's state. The realistic case is the host doing a second HRAM read and passing the very same masked-pin set it used for the first. I still need to check how _maskedPinNames is used elsewhere in the class to see exactly how aliasing breaks the merge. A defensive copy, new HashSet<string>(maskedPinNames), cuts the link no matter which side writes, and it is cheaper than tracking down every write site.

In the test fixture that builds the result, I want to call UpdateWithNewHRAMResults twice in a loop and pass the same masked set instance each time, as a real host would. Existing assertions on that result then show that the repeated read with a shared set still gives the expected outcome.